The callback names on IGameState don't match when StateManager calls them. A state's "leave" hook runs at registration, its "network message" hook runs when it is popped, and so on. States like LobbyLoadState are hard to write correctly. I want names that describe each lifecycle moment.

StateManager calls the callbacks at clear points, but the names say something else. RegisterState calls OnStateLeave. Unregistering calls OnStateUpdate just before removing the state from the dictionary. The per-frame path calls OnStateDraw. Pushing calls OnTimeout on the state below. Popping, and clearing the stack, call OnNetworkMessage on each popped state. After a pop, OnReset goes to the newly exposed top. The behaviour is sound; only the vocabulary misleads. So I rename the methods to Initialize, Release, OnUpdate, OnPause, OnStateExit and OnResume. I keep the call order and the seven-callback contract, rather than reshuffling the logic. I also make RegisterState public so states can be registered from outside StateManager.

Every IGameState implementer needs the same renames, starting with LobbyLoadState. Its method bodies stay as they are. Other implementers still need a look.

Tests should pin down the ordering:
- Registering a state calls Initialize.
- Unregistering calls Release before removal, and an unknown name returns null.
- Push calls OnPause on the old top before OnStateEnter on the new one.
- Pop calls OnStateExit before OnResume on the state it exposes.